The Mail to SMS alert form is unreliable. After I add a mail account, whether it is IMAP or POP3 is not kept with it, and the next account I enter lands in the same grid row. The account list does not show newly added accounts until something else reloads it. Picking an account fills in the wrong filter and the wrong mobile numbers. Hiding the form while the alert is polling can fail because it happens off the UI thread. I need accounts to be entered, listed and reloaded correctly so the alert keeps running while the form is hidden.

Today the grid is cleared and refilled from Xmls.GetAttributesByUsername, inserting a fresh row at index 0 after each record and then dropping row 0 at the end. The entry code in AddmailId, though, writes the account being entered into row 0. So after a load there is no spare row 0, and after an add nothing moves the new account down, so the next add overwrites it. I will keep a blank row 0 at all times: add one right after clearing, stop removing it after the load, and in AddmailId insert a new row at 0 once the cells are filled. GlobalSMSClass.MobileId also goes back to 0 there, so the next account starts counting its numbers from zero.

The grid now has IsImap and IsPop columns, and AddmailId already receives the two flags, so I write them into row 0 next to Options, FilterId and Values. That adds fields to each stored record, and GetAllfields reads the record by position. The filter moves from index 5 to index 6, and the mobile numbers now start at index 9 rather than index 6. The check that decides between one number and several becomes Count > 10 instead of Count > 7. When there is exactly one number, it is read from index 9. Records saved in the old layout would be misread, so I still need to check how Xmls builds this list and whether old XML files need migrating.

ReadParticularChild fills the list box from arrays, but nothing refreshes arrays before the loop, so the list shows stale names. I will reload it from Xmls.FillUserName on every call. That is cheaper to reason about than updating the array at every place an account is saved.

Two threading problems remain. The hide call inside the polling loop runs off the UI thread, so I will marshal it with BeginInvoke on SendSMS.Instance instead of calling Hide directly. The setup code also attaches DoWork and RunWorkerCompleted to ClsMain.AlertEmail, and I will create a new BackgroundWorker just before wiring it up. Otherwise running setup again could stack the handlers on the old worker, or fail if the worker is not there yet. Whether a worker that is still running must be cancelled first needs a look.

Tests should check three things. First, adding two accounts in a row leaves both in the grid with their IsImap and IsPop values. Second, the list shows a new account straight after saving. Third, selecting an account with one number, and one with several, loads the right filter and numbers, and hiding the form during polling does not throw.